In the dossiers table, unticking a column in the "Colonnes" dialog and then pressing "Annuler" still hides that column. The change is applied even though the user backed out of it. Cancelling should leave the table's column visibility exactly as it was before the dialog opened.

Today OpenDialogSelectionColonne passes DefaultGrid.Columns itself as the "Colonnes" parameter. The dialog's checkbox ValueChanged callback writes colonne.Visible directly on each GridColumn it receives. So every tick changes the grid's real columns right away, before Validate runs, and Cancel has nothing to undo. The dialog's own comment says as much. I could make the dialog keep a snapshot and restore it on cancel, but passing copies is simpler. I build new GridColumn objects with HeaderText and Visible and pass those, so the dialog can mutate them freely.

That means the validate path now has to map the returned copies back onto the grid's columns, probably by HeaderText. That still needs a look, as does whether GridColumn has other properties the dialog relies on. I will update the dialog comment too. The test opens the dialog, unticks "État", clicks Annuler, waits for the dialog to close, and asserts that the "État" column in DefaultGrid is still Visible.